Today ProofDataOnTimeOutValue logs "ReadData Response: Timeout" and stores a timeout error on ResponseData whenever the response does not hold three consecutive 0xFF bytes. That is backwards: three 0xFF bytes in a row are the device's timeout. Only that run should be reported as a timeout, and ordinary responses should be left without an error.

The method counts consecutive 0xFF bytes, resets the count on any other byte, and returns true once the count reaches three. The logging and the assignment of a BrinoLinException to ResponseData.Error happen only on the fall-through path, which returns false. So every normal response, an empty one included, gets flagged as a timeout, and the real timeout run is treated as good data. The same inverted pattern appears in the sibling decorators, so they probably need the same fix. I keep the boolean meaning as it is, true for a three-0xFF run, and move the log and error assignment into the count == 3 branch just before return true. The false path then only returns. I don't flip the return value, because callers probably already branch on it. Reshuffling the side effects keeps their contract intact.

A null array still throws as before, and ResponseData must be non-null for the assignment to work. Tests should check these cases. {FF, FF, 00, FF, FF, FF} returns true and sets the error. {FF, FF, 00, FF} returns false and leaves Error untouched. An empty array returns false with no error.